When a player's gamepad is unplugged during a race, the game pauses and asks for the controller to be reconnected. But the steps after that (the pause while the pad is gone, reattaching it, and pressing the button to reconnect) can throw exceptions. In the racing input code this probably comes from stopping vibration on a device that is no longer there. Unplugging and replugging a pad mid-race should pause cleanly and give the same pad back to the same player and their car. The whole sequence should log no exceptions, so a loose cable never breaks a race.

In RaceCarPlayerInput, whenever the game is not in the Racing state, the player has finished, or player controls are disabled, the code calls inputActions.Device.StopVibration() and returns. After a pad is detached the race goes to RacingPaused, so this early-return path runs every frame. At that point the device reference, and possibly inputActions itself, may be null. The call then throws a NullReferenceException each frame until the pad is back. The fix I plan is to guard that call on both inputActions and its Device being non-null. If there is no device, there is nothing to stop vibrating, so skipping the call is correct. Doing the null check right there keeps the car-input code working even if device rebinding changes how those references are cleared.

The test I'm adding to MiscTests drives a real flow. It signs in, sets up a one-player custom race, and waits for Racing. Then it installs a log handler that counts LogException calls and passes everything through to the original handler. It detaches the pad and checks for RacingPaused and the text "A controller was disconnected. Press <sprite=1> to reconnect." It then reattaches the pad and taps Action1. After that it asserts three things: the pad is back on both the player controller and the race car's controller, the message is gone, and the game is still RacingPaused rather than resuming on its own. Last, it restores the handler and asserts that no exceptions were logged.

Counting exceptions is what catches the per-frame null dereference. The state and message checks alone would still pass, because the logged error doesn't stop the flow.